Several local variable names in the procedural sprite and texture code of `Gorunum` say the wrong thing. The snow-cap code calls its weighting factor "tray" and its soft-edge width "sharp". The button and bar gradients use vague names for their grey tone. A snowflake loop uses `y` for a ±1 sign. A couple of English names (`result`, `scallop`) sit among Turkish ones. Each of these makes readers misread what the value is. I want them renamed to describe what they hold, in consistent Turkish, and every generated sprite must look exactly as it does now.

The snow-cap generator builds each column from a lower edge `alt` and an upper edge `tepe`. It computes `Mathf.Pow(Mathf.Sin(Mathf.PI * u), 0.35f)` and uses that value only to lerp `tepe` toward `alt + 0.02f` near the left and right borders. So it is a weight on the top edge, yet it is called `tepsi`. Inside the row loop, `keskin` ("sharp") holds `1.4f / h`, the width of the soft falloff on both edges. The comment beside it talks about 1.4 px of soft falloff, so the name says the opposite of what the value does. The alpha product is stored in `result` and later assigned to `renk.a`. That is the only English local in an otherwise Turkish block.

The same problem shows up in other generators. In `Dugme` the vertical grey tone is `gez`, and in the bar-like sprite further down the same kind of tone is `yalin`. Neither name tells you it is the grey level that goes into all three colour channels. In the snowflake arm builder, the inner `foreach` iterates `{ -1f, 1f }` and only picks the side for `ac2 = ac + y * 0.75f`. Elsewhere in this file `y` is the pixel row index, so calling a sign `y` invites someone to think it is a coordinate. In the ring texture, `scallop` is the brightness peak just inside the inner and outer edges. It is English, and it also suggests a shape rather than an edge highlight.

I'm doing this as a pure rename. None of these values is wrong. Each one only misdescribes itself. I thought about rewriting the comments to explain the odd names instead. But the comments already say what the values do, and the fix is to make the names agree with them. I also thought about pulling shared pieces such as the soft-edge width into named constants or helpers. That would change structure across generators that use different formulas, and it goes beyond what is needed. So the new names are `tepeAgirlik`, `yumusak`, `a`, `gri`, `ton`, `s` and `kenarParlak`, and every expression stays textually the same apart from the identifier.

The main edge case is name collisions. In the snow-cap loop, `a` must not shadow or clash with another local in the same scope. In the ring texture, a local `a` already exists in a different method, which is fine. In the snowflake builder, I need to check that `s` is not already used in an enclosing scope. Turning a loop variable into a name that shadows an outer one would be a compile error in C#, so the build will catch it. Still, I'll check that the `foreach (var s in sarkit)` loop in the snow-cap method is a separate method and not an enclosing scope. I also keep the multi-line `Mathf.Max` call aligned after the longer name, purely for readability.

Nothing outside these methods refers to these locals, so no callers change. Nearby files are getting similar naming cleanups, but each one is local to its own file. The Turkish comments next to the renamed values already describe them correctly and can stay as they are.

Since behaviour must not move, the useful test is a pixel comparison. Generate the snow cap, the button sprite, the bar sprite, the snowflake and the ring texture at fixed sizes, both before and after the rename. Then assert that the pixel arrays are identical, including alpha. The snowflake depends on arm order and the sign applied to the side branches, so its output is the one most likely to show a slip, such as swapping `s` for the wrong variable.